The particle editor has no way to wrap a native particle spawner together with its parent group, and it lacks the spawner members that the emitter-data code expects. Because of that, the editor cannot build its spawner wrappers or compile against them.

Right now the spawner wrapper only reports its type as SPAWNER and hands back the native pointer through GetSpawner. Nothing sets ParticleSpawner or ParentGroup, and nothing sets the BufferNameReference that the class probably already declares. I'll add an unsafe constructor that takes the alPGParticleSpawner pointer and the owning PEGroupWrapperClass and stores both. In the same constructor it creates the buffer-name wrapper with this spawner as its parent, because PEBufferNameWrapperClass now takes the spawner and returns it from GetParent. The buffer and plug-in wrappers get matching pointer-plus-parent constructors, so the pattern stays the same across all three.

The emitter-data work also calls StorePersistentParameters, which keeps parameters across plug-in changes, and ReleaseNativeData. I'm adding these as empty signatures now so the callers compile, and their bodies come with that work. I don't guard against a null spawner or a null group; that probably needs a look in the callers. A test should check three things. GetSpawner should return the pointer that was passed in. GetType should still be SPAWNER. The buffer-name wrapper's GetParent should return this same spawner.